Upgrade checks across the airship code use bare numbers such as Has(1), Has(2), Has(4), Has(8) and Has(16), and light modes are compared as 0, 1 and 2. A reader cannot tell which upgrade or mode is meant without looking elsewhere. This is easy to get wrong when adding upgrades. Every check should name its upgrade or light mode, and behaviour should stay exactly the same.

Right now AirshipVisuals checks _physics.Has(8) for the ceramic ash protection. CargoHold calls Has(1), masks UpgradeBits with 1 and calls Install(1) for old and creative-built airships. Elsewhere Has(2) gates stage 4, Has(4) is the fog breaker and Has(16) is the burner. The LightMode getter and the HUD lamp colour use literal 0, 1 and 2. The HoldWidth comment still says "upgrade #1", which only makes sense if you know the bit layout. I plan to give each bit a named value on Upgrades, which already holds Key and Effective: Cargo, Engine, FogBreaker, Ceramic and Burner. The light modes become LightOff, LightOn and LightFog on AirshipVisuals, next to LightKey. An enum would also work, but Has and Install take plain ints and UpgradeBits is a plain int, so int constants keep those signatures and the masking unchanged.

The main risk is a wrong value. Each named constant has to equal the literal it replaces, and the light constants have to match what is already stored under LightKey. Otherwise existing saved airships would read differently. I also need to search for any other place that still uses a bare bit or mode number. A test should pin each constant to its old value and check that LightMode still falls back from fog to on when there is no fog breaker.